The Cloth node breaks when its mesh pins are fed before any Scene is connected. Building the mesh writes to the scene's log and recooks the cloth, and with no scene both fail. Disconnecting or replacing the scene has the same trouble. A cloth should be buildable without a scene and should work with whichever scene is connected next.

Right now the mesh-building path in Cloth calls scene.Log and then CreatePh(true) without checking for a scene. If the position and index pins are connected while the Scene pin is empty, scene is null and mesh creation fails. inScene_Disconnected calls scene.Cloths.Remove unconditionally and leaves the old scene reference in place, so later code can keep using a scene the node has already left. I'll guard the log call and the recook with a null check. The recook can wait until a scene exists, and the Direct3D mesh itself does not need one. On disconnect I'll remove the node only when a scene is present, then set scene to null. The fluid and convex mesh nodes get the same treatment, and Fluid also disposes its fluid so the next scene builds a new one.

One more problem: the per-frame vertex update locks the vertex buffer and closes the stream but never unlocks it. I'll add UnlockVertexBuffer there to match the mesh-building path.

I still need to check that the code which runs when a scene is connected later starts the cloth on that scene, since the recook no longer happens at mesh time. A test should add a Cloth, feed it corners and faces with no scene, run a couple of frames, and assert that the mesh is not null.